The annex code calls the file decrypt and encrypt helpers through a namespace path they no longer live under, so it fails to compile. Annex files must still be decrypted and re-encrypted in the annex directory as before, so that attachments keep working.

Today the two loops over annex records check that each file exists in annexDir. They then call SimpleDecryptFile or SimpleEncryptFile on PubSecurity, reached as Selvetix.dorviRo.WinPc.Entity.PubSecurity. That type is now reached under the Sys namespace, so the Entity path no longer resolves. The fix is to point both calls at Selvetix.dorviRo.WinPc.Sys.PubSecurity and keep the arguments, the existence check and the try/catch that swallows exceptions exactly as they are. I use the fully qualified name rather than a using directive. In this namespace the name Annex is both the enclosing namespace and an entity type, and another file already needs an alias for Annex for that reason. A new using could bring in more ambiguity.

The same wider rename touches enum members and other namespaces in other files. I still need to search the rest of the project for leftover references to Entity.PubSecurity. A test should pin down that one encrypt call followed by one decrypt call on a file in annexDir gives back the original bytes, and that a record whose file is missing is skipped without error.